The tests that change the plug-in's config each read the file, edit it by plain text replacement, and then undo their own edits in try/finally blocks. Some also reset the config values by hand, and the shared base resets a few toggles before each test. This is repetitive and easy to get wrong: one missed or partial restore leaks a changed value into later tests. I want the shared test world to bring the config back to what the plug-in wrote at load after every test. Each test should then only state the one entry it changes.

Right now `World` loads the plug-in once into a temp folder. Its constructor forces `_enableAxeComboOnTrees`, `_blockAxeSlashOnStumpTargets`, `_enableNextSwingLungeSuppressionAfterTreeChop` and `_treeHealthUiMode` back to known values before each test. Everything else is left to the tests. In `PluginTests`, both tests read `ConfigFile`, write a copy with "Battle Axe Tree Chop Damage Multiplier = 0.7" swapped out, and in `finally` write the text back and set `_battleAxeTreeChopDamageMultiplier.Value = 0.7f`. `NetworkTests` does the same kind of thing in its own way. The text replacements depend on the exact current value in the file, and the hand resets cover only the entries someone remembered.

The fix is to make `World` disposable, since xUnit disposes each test class instance after its test. The static constructor keeps the text the plug-in wrote at load. `Dispose` writes that text back and calls `Plugin.Config.Reload()`, which resets every entry at once, not only the ones listed. A helper builds the file from that text with a single entry changed, matching on the key at the start of a line instead of on the old value. With this in place, the constructor's per-field resets, the try/finally blocks and the manual `Value = 0.7f` lines can all go. I prefer reloading from file to setting fields directly, because the file is the source of truth and `SaveOnConfigSet` is off.

Some edge cases. The key is placed straight into a regex pattern, which works for the keys used now but would need escaping if a key ever contained special characters. The watcher test still has to rewrite the file in a loop until the plug-in accepts the change, because events just after the plug-in's own save at load are ignored. I'll keep that loop with the 8-second limit and one sleep per pass. The network test's client host should probably get its own multiplier (0.6) through its config folder, so that the "local values restored" check tells the client's value apart from the server's. The expected chop for that check then changes from 42 to 36, which I still need to confirm against the damage math.

The tests should still check that the description headers are written at load and that an out-of-range value is clamped to 2. They should also check that a later test sees 0.7 again without restoring it itself.